The field in csResult that holds the sliding result panel is named result_paid_obj. Nothing about that object has to do with payment. It is the panel found at "Camera/Fixed_Anchor/Result_Pade_In", and in state 1 of the result sequence it slides in from the left. Anyone reading the state machine is misled by the name and goes looking for payout logic that is not there. Please rename the field so it says what the object does. Behaviour must stay exactly the same: same scene object, same activation points, same slide motion.

Right now csResult keeps three GameObject references. result_obj is Result_Panel_1, result_obj_move is Result_Panel_0, and result_paid_obj is the object under "Camera/Fixed_Anchor/Result_Pade_In". In state 1 the code sets the third one's localPosition from -1900 + timer*1900, which moves it to x=0 over one second. It is deactivated during setup and activated in the three places that switch the panel on and set state_num to 1. Every use is about sliding in. "Paid" is probably a misreading of "Pade", which itself looks like a garbled "fade". In any case the name suggests money and hides the object's real role.

I'll rename the field to result_slide_in_obj. That matches the "slide-in" wording the state_num doc comment already uses for state 1. The other option is to rename the scene object as well, so "Result_Pade_In" becomes something readable. But that string is a hierarchy path looked up with FindChild. Changing it would mean editing the scene or prefab too, and a mismatch would throw a null reference at startup. So I leave the path string exactly as it is and change only the C# identifier.

The field is private, so the rename can't reach code outside this class. Inside the file I have to update the declaration, the FindChild assignment, the SetActive(false) in setup, the localPosition write in case 1, and the three SetActive(true) calls that start state 1. If I miss one, the build fails, and that failure is the check that the rename is complete. I should still search the project for the old name in case anything looks it up by reflection or in serialized data. That's unlikely for a private field that isn't serialized, but worth a look.

A test doesn't have much to pin down. The result sequence should run the same as before: the Result_Pade_In object is hidden at setup, becomes visible when the result starts, and slides from x=-1900 to 0 during state 1. A quick play-through of a result screen is enough to confirm it.